Some phase tests no longer set up the situation they describe. The encounter-draw test and the "in the quiet" monster-pick test start Quest 01 with seeds that no longer produce those game states. They need starting seeds that reliably produce those scenarios again, so the tests keep checking what their names say.

Both phase tests call StartQuest01 with a fixed seed and hero pair, then click EndTurn and expect a particular outcome. ATurnThatFindsNoTileDrawsAnEncounter needs a turn with no tile found, which leads to an encounter card. InTheQuietTheHeroPicksAMonster needs the quiet path, where the hero chooses a monster. They currently use seeds 2 and 5. Something in how the seed drives the random sequence has probably shifted, since other seeded tests elsewhere are also getting new seeds. So 2 and 5 no longer lead to these branches.

I'm not changing the assertions or adding hooks that force an outcome. I'm choosing seeds that reach each path: 3 for the encounter test and 37 for the quiet test. The heroes stay ArtusCimber and Dragonbait. The tests should still confirm that the encounter card is shown and played on the current hero, and that the chosen monster targets that hero.